The database test file carries a test for the reports chart's yearly sales lookup that no longer pulls its weight, plus a using directive for a namespace the tests already sit inside. Tidy the file so it only keeps tests that matter and no redundant imports.

The file already declares namespace POS_SYSTEM.Tests, so POS_SYSTEM is resolved from the enclosing namespace. The top-level using POS_SYSTEM does nothing and probably triggers an unnecessary-using hint, so it can go. ReportsChart_FindsAYearOnlyWhenItHasARow calls database.addYear() and then checks two things. GetSalesByYear for the current year must return a row whose Year matches DateTime.Today formatted as "yyyy", and GetSalesByYear("1999") must return null. That ties the result to the wall clock and to a hard-coded year. It also probes a path that I probably no longer want to guard at this level, so I am dropping the test rather than rewriting it.

Only this test file changes. addYear and GetSalesByYear stay in the production code, and I still need to check whether anything else covers them. The neighbouring tests, such as the CSV export assertions that end just before this one, stay untouched. After removing the test, the suite should still compile with the using directive gone.